The COM interop declarations for the Xtreme Calendar control mark their type-library and interface kinds with bare numbers such as 2 and 4096, sometimes cast to short and sometimes not. A reader has to check documentation comments or an SDK header to know that 2 means a creatable coclass, or an IDispatch interface, depending on which attribute it sits in. I want every such attribute across the wrapper files to state its meaning by name. The behaviour and the Guids must stay the same. This keeps the interop layer reviewable and makes it consistent from file to file.

Right now each coclass wrapper in this file carries `TypeLibType(((short)(2)))` or `TypeLibType(((short)2))`. Each dispatch interface carries `TypeLibType(((short)4096))` together with `InterfaceType(((short)2))`. The comments beside them explain the numbers in prose. One says that 4096 is the dispatchable type flag. The numbers are correct, but the same literal 2 means "can create" in one attribute and "IDispatch" in the other. That is exactly the kind of ambiguity that slips through review. The other wrapper files in the namespace repeat the pattern with their own spellings: `(short)4096`, plain `4096`, with or without the extra parentheses. The same `TypeLibFunc(64)` appears on the hidden `GetEnumerator` members.

The System.Runtime.InteropServices attributes already have enum-typed constructors that say what these numbers mean. `TypeLibTypeFlags.FCanCreate` is 2 and `TypeLibTypeFlags.FDispatchable` is 4096. `ComInterfaceType.InterfaceIsIDispatch` is 2, and `TypeLibFuncFlags.FHidden` is 64. Switching to those overloads gives each attribute the same value as before, so the metadata stays the same. COM activation through the Guid, the dispatch binding and the enumerator marshaling all stay the same too. I will not touch Guids, `ClassInterface(ClassInterfaceType.None)`, `ComImport`, DispIds or member signatures.

One alternative is to keep the short overloads and add constants of my own. That adds names nobody needs when the framework already provides them. Another is to leave the numbers and rely on the comments, which is what we do today. The comments drift, and they sit apart from the attribute they describe. The enum overloads are self-describing, and the compiler checks them against the attribute type. Passing a `ComInterfaceType` to `TypeLibType` would not compile, which catches the exact 2-versus-2 mix-up.

The cases to watch are the flag combinations. Every value here is a single flag, so each maps to one enum member and needs no OR-ing. If some file elsewhere has a combined value, such as 4160, it has to become `FDispatchable | FDual` rather than a single name. I should check each remaining numeric literal instead of assuming. Attribute order differs between files, with `InterfaceType` before or after `TypeLibType`. Only the argument changes, and the order stays as it is. The documentation comments that explain "4096 is the dispatchable type flag" become somewhat redundant. They remain accurate, though, so I can leave them.

Beyond this file, the same substitution has to happen in every other wrapper in the XtremeCalendarControl namespace. That includes the file-scoped-namespace files that used unadorned `4096` and `2`, and the `TypeLibFunc(64)` on the IEnumerable-derived ID collections. Each file already needs `System.Runtime.InteropServices` for `Guid` and `ComImport`, so the enums should resolve without new usings. I will still confirm that each file compiles.

A test should pin down that nothing moved. Reflecting over the assembly, each affected type's `TypeLibTypeAttribute.Value` should equal the same flag as before, and `InterfaceTypeAttribute.Value` should be `InterfaceIsIDispatch`. The hidden enumerators should report `TypeLibFuncFlags.FHidden`. The Guids should match the registered CLSIDs and IIDs. A check that creates one coclass, for example the one with Guid 900B0987-5244-4FC7-B987-DD29D2632455, and then enumerates a collection with foreach would confirm that COM behaviour is intact where the control is registered.